The `FromExperiment` flag used when writing spectrum results into a zone's matrix has confusing, overlapping member names like `True`, `AddData` and `CalculatedByAnotherZone`. Callers can't easily tell which to pick. We want it to read as a clear two-way yes/no answer, so every model states plainly whether values came from the experiment.

In this oscillation model, the loop over `numberOfTerms` writes each relaxation strength (`RelaxationG`) and relaxation time into `step.Matrix` and tags them `FromExperiment.True`. Other models tag the same kind of data with `AddData` or `CalculatedByAnotherZone`. The enum's member names don't say what they mean. It is probably unclear whether `True` and `AddData` differ at all. I want the enum reduced to a plain yes/no meaning. Each call site then has to pick the one that matches its current intent. Here that means from-experiment, as it is today. The rest of the loop and the `Ge` scalar stay as they are.

Renaming the members breaks every caller, so the compiler will point me at each one. The creep models that use `CalculatedByAnotherZone` map to the "no" side, and the ones using `True` or `AddData` map to "yes". I still need to check whether the enum's numeric values are persisted in saved results. If they are, existing files must still load with the same meaning. A test should pin down that the matrix points written here still report as from-experiment after the rename.